The guards that check `oFieldDataManager` and its `Item` for emptiness in `RelationRequirementsInRFPListWindow.Load` pass the objects straight to `VulcanRTFuncs.Functions.Empty`. They should build and behave the same way as the matching checks in other list and dialog windows, so the room requirements list still loads only when there is an item.

Today `Load` calls `base.Load(oFieldDataManager, false)` and lists requirements only when `lControlsDrawn` is true and neither `oFieldDataManager` nor `oFieldDataManager.Item` is empty. The plain objects go into `Functions.Empty`, which probably expects a `__Usual`. That leaves the conversion implicit, or it may not compile at all. The same pattern shows up in other windows, dialogs and the project library window, and those files are moving to an explicit `__Usual.op_Implicit(...)` wherever a reference goes into `Empty`, `IsInstanceOfUsual` or a `__Usual[]` argument array. I'll do the same here instead of rewriting the check as plain null tests, because `Empty` may treat some values as empty that a null check would not.

The condition's logic stays exactly as it is. If the controls are not drawn, or the manager or its item is empty, nothing is listed and the method still returns true. A test should pin down three cases: a null manager, a manager with no item, and a manager holding a Room. The first two list nothing and the last one lists the requirements.